The product lines form misbehaves when driven on Mono. Checking attributes throws while the value grid's columns are rebuilt. Deleting a product line also runs its command transaction without the parameters that belong to the commands. Both should work so that product lines can be edited and deleted reliably.

Today the handler for the checked attributes rebuilds the columns of DgvAttributesValues one Columns.Add at a time. Under Mono the grid auto-sizes its columns on each add, before the new row holds a cell for the added column, and that throws. The simplest fix is to set AutoSizeColumnsMode to None at the start of the try block. The mode is set again further down, so the final layout probably stays as it is. I prefer this to rewriting how the columns are built. The clear path has a similar Mono quirk: it leaves the current cell and stale rows behind, so it needs the current cell reset and the rows cleared as well.

The delete path calls ClsFenmevik.DoTransactions(lstCmd) without the parameter list, even though it collects lstTableName next to the commands. It should pass both, the same way the rename path now passes trans and transparam. Parameterized commands then get the parameters that go with them. Every command added to sqlCommands also needs an entry in the replication list, so that the two lists stay index-aligned. The tests should drive the form through its controls: check and uncheck attributes, and delete a node. They should then confirm that the node leaves the tree only when the rows are gone from the database, and that the log entries are written.